The Endless section classes, such as Endless__BPR680__sid1__VelraRo__Endless1 and its siblings, have a constructor that takes a single name. Each one forwards to the constructor that takes a name array, passing null for the names. That forwarding call does not resolve to one clear overload, so the project does not build cleanly. The single-name constructors need to keep working exactly as intended: set up the section with the given form root, parent and node number, then record the one name. Every class of this kind, in every file, needs the same fix.

Each of these Endless classes has a constructor taking formRoot, parent, a single string name and nodeNo. It chains with this(formRoot, parent, null, nodeNo). Its body then builds a one-element string array from name. The chained call is meant to reach the overload whose third parameter is a string array. But a bare null converts equally well to string and to string[], and neither type converts to the other. So neither candidate is better, and the compiler probably rejects the call as ambiguous. Even if resolution leaned toward the string overload, the constructor would be calling itself, which is also an error. Either way, the null does not say which target is wanted.

The fix that matches the intent is to make the argument's type explicit by casting the null to string[]. Then only the array overload applies, and nothing about behaviour changes. The array constructor still gets a null name list, and the single-name body still fills in nameArray afterward. I could instead pass new string[] { name } directly and drop the body's array building. That would change what the array constructor sees during its own setup, and I'd need to check whether it treats null and a populated array differently. The cast keeps the order of initialisation as it is today, so it's the lower-risk choice.

The same pattern repeats in the BPR680 EndlessGruppe class and the BPR680, BPR685, BPR686, BPR687 and BPR688 VelraRo classes here. It probably recurs in other files with similar Endless types. Every occurrence needs the same cast, or the build still fails. It's worth searching for any other this(...) or base(...) call that passes a bare null where both string and string[] overloads exist.

A test should first confirm the project compiles. Then it should construct one of these sections through the single-name constructor and check two things: that the resulting name array contains exactly the supplied name, and that the node number and parent are the ones passed in.